The tree view's NodesChanged event does not fire when nodes are added or removed directly through the tree view. It only fires from ClearNodes and AddNode, so the button states on the sent and UPO tabs can fall out of step with what the tree shows. NodesChanged should fire whenever the tree's nodes are inserted or deleted, however that happens.

TreeViewEx overrides WndProc and raises NodesChanged when it sees LB_ADDSTRING, LB_INSERTSTRING, LB_DELETESTRING or LB_RESETCONTENT. Those are list box messages, and a tree view control is never sent them, so that branch probably never runs. The event comes only from the explicit calls in ClearNodes and AddNode. The fix is to watch the tree view's own messages from commctrl.h instead: TVM_INSERTITEMA, TVM_INSERTITEMW and TVM_DELETEITEM. Both insert variants are needed because the ANSI or Unicode form may be used. There is no separate reset message. Clearing goes through TVM_DELETEITEM on the root, so one check covers both single removals and clear-all. I am keeping the ClearNodes and AddNode raises. Before the handle exists, node changes probably send no messages at all, and those calls still cover that case. I will also update the class summary so it names the right messages.

The event will now fire once per inserted or deleted item, and it may fire twice when ClearNodes or AddNode is used. Handlers therefore need to be cheap and idempotent. Initialization runs again after a company change, so the subscribers elsewhere need to remove each handler before adding it, or the handlers will stack. A test should show that Nodes.Add, Nodes.Remove and Nodes.Clear on a created tree each raise NodesChanged.